When the server configuration download times out, its timer does not stay stopped: after firing it is started again instead of ending. Separately, resuming the app before any identity has loaded (for example when the identity file is missing) tries to load a server configuration anyway and fails with a NullReferenceException. The timeout should fire once per attempt, and resuming without an identity should quietly load nothing.

In ConfigurationManager.SetConfigurationToServer, getConfigurationTimeout is a System.Timers.Timer built from CurrentIdentity.ConfigurationDownloadTimeout. AutoReset is left at its default, and the Elapsed handler, once on the main thread through Loom and still without a configuration, calls getConfigurationTimeout.Start() before Dispose. That looks like a slip for Stop(). I'll set AutoReset to false and call Stop there, so a single expiry ends the timer. DoOnApplicationPause calls SetConfiguration on every resume. With no identity loaded, CurrentIdentity is null, and that probably leads to the NullReferenceException when the download timeout is read. Guarding the resume on CurrentIdentity != null is cleaner than making SetConfiguration tolerate a null identity, because without an identity there is nothing to load with.

The test needs both cases. In the first, I shorten the timeout in identity.json to 500, boot without local config, and read the timer through reflection. It must not be Enabled after a second. A pause and resume must create a different timer, and that one must also stop after firing. In the second, I delete identity.json, build the scene, and capture Console.Error across a pause and resume. The log must contain no NullReferenceException, and CurrentConfiguration must stay null.